Several read-only view services, including the one for the full receiving-detail view, throw NotSupportedException when a caller asks for paged results or a lookup by Id. Generic code that treats every IPersistenceService the same way crashes on these services. Paged queries should work like the other queries and log failures instead of throwing. GetById on a keyless view should just return null.

In viewReceivingFullDetailService, GetById and ToEntityListPaged currently throw NotSupportedException. The class summary says failures are logged and an empty list is returned. It also admits that GetById and paged queries are not supported. Any caller that goes through the IPersistenceService contract generically, such as paging grids or shared lookup helpers, has to special-case this type or it gets an exception. The same pattern appears in the other view services (viewReceivingCostsByDay, viewXOutTender, viewTransactionDetailSpiff) and in TransactionDetailSpiff and ShippingMethod, so I'm fixing them together.

For paging, I follow the shape the services already use. I check PmUtilities.IsConnected first. If it fails, I log "Persistence Manager is not connected!" at info level and return an empty EntityList. Otherwise I return PmUtilities.GetPages with the given query and strategy, and any exception goes to logger.LogException before falling through to an empty list. For GetById I considered building a query, but the view has no key column, so there is nothing to match on. Returning null is honest, and it is what a "not found" result already means to callers. I'll add a short comment saying so and update the class summary to match.

Tests should cover three things: paged calls return an empty list when the manager is disconnected, a thrown query exception gets logged rather than propagated, and GetById returns null for any Id.